The COM interop interface declarations for the collection and entity types (card service fees, carriers, commissions, company applications, company folders and lists, functional-area configuration, GDPR configuration) live in the AlnoVo namespace. The coclasses and other interop types they work with are in DranoTo, and consuming code imports DranoTo. Because of this split, these types do not resolve under the namespace callers use, and fully qualified references point to the wrong place. All of these declarations should belong to DranoTo. Their COM contracts, meaning GUIDs, DispIds and member order, must not change, so existing callers keep working.

Right now this file wraps every interface in namespace AlnoVo. Inside that namespace, parameter and return types are spelled fully qualified: Add on the card service fee list takes AlnoVo.CardServiceFee, Find returns one, and the Clone methods return AlnoVo.Carrier, AlnoVo.CompanyType, AlnoVo.ConfGDPRFieldList and so on. GetCompanyApplicationsList, SaveCompanyApplicationsList, get_ItemByIndex, FindForLicense, AddPurpose and the GDPR field list's Item use the same pattern. The surrounding interop code is organised under DranoTo. The class that declares the GDPR field list's Clone and Count is in DranoTo, and so does the StartUpData interface. The DorlaVex code imports DranoTo. Leaving this file in AlnoVo gives me two namespaces for one component, and references from the DranoTo side won't find these interfaces.

The fix is to move the whole file into DranoTo and rewrite every AlnoVo-qualified type name to DranoTo. I could instead leave AlnoVo alone and add a using AlnoVo to each consumer, or keep duplicate declarations in both namespaces. Both choices keep the split alive. Duplicates would also give me two managed types for the same COM interface, which is worse. Keeping the references fully qualified, just under the new name, matches how the file is already written and avoids any ambiguity with similarly named classes elsewhere.

What must not move is everything COM sees. I'll leave the DispId values, the MarshalAs attributes, the In/Out and ref modifiers, and the member order exactly as they are. The interfaces are bound by vtable slot and late-bound callers resolve by DispId, so a reorder or a renumbering would break callers even if the code still compiled. For a ComImport interface the interface identity comes from its Guid rather than its namespace, so the namespace change itself probably doesn't affect the COM side. Still, it does change the managed type's full name. Any code that looks types up by name through reflection or in configuration needs a check.

Edge cases are mostly about leftovers. A single AlnoVo.X left in a signature would either fail to compile or, worse, bind to a stale type if some other file still declares it. So I'll search the whole project for AlnoVo and treat any remaining hit as a bug. The ref parameter on the GDPR field list's Add is especially easy to miss because the type sits after the ref keyword. The doc comments never qualify types with AlnoVo, so they need no change.

Other files are converging at the same time. The GDPR field list class is gaining Count, and its separate hidden interface is going away. The RallaVia code is becoming DorlaVex and imports DranoTo. This file has to land together with those, or nothing builds in between. Any project-level settings that mention the old namespace, such as a default or root namespace, probably need a look too.

For tests, the first bar is that the whole solution compiles with no reference to AlnoVo left. Beyond that, I'd like a reflection-based check that enumerates the interop interfaces. It should assert that they all sit in DranoTo, and that each method's DispId and declaration order match the current values. That pins down the part that must stay constant while the namespace moves.